Two problems in the battle demo flow. First, when a demo is built by copying another, it carries over the demo label list, but no demo players are set up for those labels. So the copied demo plays nothing. Second, when buffers are cleared after an effect, the SC_BUFFER check looks at the current character of a player, not at the damaged character whose buffers are being removed. This can remove the wrong entries or index out of range.

The copy path fills _DemoLabelList and _DemoLabelListOrigin from the source object's _DemoLabelListOrigin, and nothing else happens. No BattleLwfDemoPlayer instances exist for the copied labels, so the copy has nothing to drive. I'll create a fresh _DemoPlayers list at the end of the copy. For each label I instantiate _PrefabDemoPlayer, parent it under _Parent, and set Flip when _AttackPlayerIndex is 1. Then I call Prepare with the attack and damage character IDs, the label, and _HitCallback. Sharing the source's player objects instead would tie two demos to the same scene objects, so each copy builds its own. These fields are probably already copied earlier in the same method, but I need to confirm that _PrefabDemoPlayer, _Parent and _HitCallback are set at this point.

In the buffer cleanup, the loop walks j backwards over Effects[i].DamageCharacter.Buffers. The first test uses that list, but the SC_BUFFER test reads BattleInfoInternal.Players[dmage_player_index].CurrentCharacter.Buffers[j]. If that character differs, or has fewer buffers, the wrong entries get removed or the index goes out of range. Both tests should read the damaged character's buffer at index j.

A test should check two things. A copied demo ends up with one prepared player per label, flipped when the attacker index is 1. The cleanup removes exactly the NONE and SC_BUFFER entries from the damaged character's buffers.